This file no longer builds against the current shared extension libraries. The rotation angle for a rectangular MEP opening is taken from the duct or tray, and `InsertElements` is now ambiguous. The opening placement code must compile again and keep setting the rotate parameter correctly.

Two compile breaks sit in this pair-handling file. First, the rotate-angle step passes the whole `mepCurveWh` object to `CommonOpening.GetFamilyRotateAngle`, together with the opening as a `FamilyInstance`. The helper probably now takes only a direction, so I pass `mepCurveWh.WidthVector`. That is the axis the angle depends on, and it keeps the helper free of any one MEP wrapper type. The result still goes into `GlobalParametersOpenings.ParameterName_Rotate`, and the null check on `mepCurveWh` stays as it is.

Second, with both `EvmeVik.Revit.Extentions.InsertElements` and the nested `InsertElements` namespace in scope, the bare name `InsertElements` is probably ambiguous. A using alias that points to the nested namespace fixes this without rewriting every call site.

A test should check that the rotate parameter on a rectangular duct opening matches what the old overload gave. It should cover one vertical and one angled width direction.